GameTests and CoinsTests each define their own helpers for starting a level from the Start screen, reading the game view model, and reading a TextView's text. The copies have drifted apart; CoinsTests ignores preferences entirely. We want one shared way to start play so the test classes behave consistently.

Right now GameTests has a private Play(settings) that writes the CelebGame prefs, launches, taps btnPlay, then taps btnLevel plus the AllowedLevel value, or "1" if none is given. It also has private Game and Text helpers. CoinsTests has PlayLevel1, which skips Prefs altogether, plus its own copies of Game and Text. I'm moving Play, Game and Text into DeviceTest as protected members, next to ViewModel<T> and LogCount. DeviceTest then needs using directives for Android.Widget and CelebGame.Core.ViewModels. I considered a PlayLevel1 overload, but Play() with no settings already lands on level 1, so one method covers both.

In GameTests I drop the local copies and keep Tiles, Slots and Spell, which only that class uses. CoinsTests switches to Play() and no longer needs CelebGame.Core.ViewModels. One behaviour change: Play() always goes through Prefs, so the coins tests now write the prefs file even with no settings. I need to check that an empty prefs file still yields the defaults those tests expect, such as "100" on btnFreeCoins.